When a picture is converted to a .bin file whose name already exists in the output folder, the old file is not fully replaced. If the new output is shorter than the old file, the old trailing bytes stay after the new data. The file then has the wrong length, and whatever reads it gets garbage. This is easy to hit when the same picture is converted again at a smaller size. Each conversion should leave a .bin file that holds exactly the bytes just written and nothing left over from an earlier run.

Every place in this class that writes a .bin output opens the target with File.Open using FileMode.OpenOrCreate and FileAccess.Write, then wraps it in a BinaryWriter. OpenOrCreate opens an existing file at position zero but does not truncate it. A shorter second write therefore overwrites only the front of the old content and leaves the tail untouched. Two call sites already say this in comments. One says trailing bytes stay after the new data. The other, in the helper that packs a binary string into bytes and returns a length, says the returned length counts only the new bytes. So the returned length and the real file size can already disagree.

The simplest fix is FileMode.Create. It creates the file if it is missing and truncates it to zero if it exists, which is exactly "replace the whole file". I considered calling SetLength(0) after opening, or deleting the file first. SetLength keeps the misleading open mode and adds a line at every site. File.Delete leaves a gap and a second filesystem call. FileMode.Truncate throws when the file does not exist, which is the normal first-run case. Create keeps FileAccess.Write the same and changes nothing else about how the writers behave.

The pattern appears at several independent sites: the various pixel-to-bin writers, the helper fed by the binary string, and the one near the end that reads a source file into a byte array and copies it out. I want to change all of them, so that no conversion path keeps the old behaviour. The two comments that describe the non-truncating behaviour become false afterwards and should go. With the file truncated, the length that helper returns matches the file size. Other writers in the project that open output with OpenOrCreate, such as text or record files, probably need a look too. Those may rely on appending or in-place updates, though, so I will not touch them blindly.

For edge cases: a first-time write behaves the same as before, since Create also creates. If the same size is written again, the result is identical. Only the shrinking case changes, and that is the bug. There is one risk. If some caller opened a .bin on purpose to patch part of it, that would now wipe the file. From these sites each conversion writes the full content from the start, so truncation looks correct. Streams are closed the same way as before.

A test should convert the same output name twice, first at a larger size and then at a smaller one. It should assert that the final file length equals the second conversion's length. For the 2B writer, that length is width times height times two. For writer 5, it is the returned count. For the HW path, it is the byte size of the source picture. Running this as a theory across those jobs covers both the pixel writers and the byte-copy path. It also pins the return value of the length-returning writer to the actual file size.